The in-game tests advance the running game by calling a frame-stepping helper that lives on the test suite's started-game fixture. Frame stepping is really a job for the host that drives the game session, and keeping it on the fixture ties every test file to that class. I'd like the island, fauna, weapon and progression tests to step frames through the host session layer instead. Frame counts, assertions and cleanup should stay exactly as they are, so that moving this job out of the fixture changes no test's meaning.

Right now the game-facing tests call `StartedGame.Frames(n)` each time they need the engine to tick before checking a result. Examples: after talking to NPC 203 the test waits 45 frames, shop purchases and the player hit wait 2, the penguin hit waits 3, the petrel test waits 20 and then loops up to 20 times at 30 frames while the player's health is still 100, and the movement test's finally block waits 70. Many `finally` blocks also pump a couple of frames after `UnityEngine.Object.Destroy`, `DestroyItem` or `ResetVitals`, so that the destruction or reset takes effect before the next test runs.

The reason for the change is that frame stepping belongs with whatever owns the running session, not with the fixture class the collection is named after. The fixture handles getting a game started. Advancing time is a host concern, and every test file should reach it the same way. My plan is to call `Session.Frames` from the `JALTANIX.Host` namespace and add that using directive to each affected file.

Another option would be to leave `StartedGame.Frames` in place as a thin forwarder and change nothing in the tests. I don't want that. It keeps two names for one operation and leaves the tests depending on the fixture for something it shouldn't own. Rewriting the call sites directly is mechanical, and it makes the dependency visible. The `[Collection("started game")]` attributes on `FaunaTests` and `WeaponTests` stay, and the tests still take `game` for `Player` and `Escaped`. So the fixture remains the source of the session state, and only the ticking moves.

The edge cases are all about keeping behavior identical. Every frame count has to carry over exactly: 1, 2, 3, 10, 20, 30, 45 and 70 each appear at specific sites. The petrel loop's bound and its health condition must not change. The calls inside `finally` matter most, because they are what lets destroyed shops, islands, birds, penguins and scenes unloaded via `SceneManager.UnloadSceneAsync` actually go away. If a cleanup tick were dropped or shortened, later tests in the shared collection could see leftover objects. The using directive is file-wide, so it also covers pure rule classes like `Island7RuleTests` and `ProgressionRuleTests`. That is harmless. A name clash with `Session` under the aliases already in those files (`Q`, `R`, `E`, `Progress`, `World`, `Object`) seems unlikely, but it's worth a compile check.

Beyond the four files here, any other test file that still calls `StartedGame.Frames` needs the same treatment. I also need to decide whether `StartedGame` keeps its `Frames` member at all, which is worth a look once every caller has moved. Removing it would stop new tests from reaching back to the fixture for ticks. I should also check that `Session.Frames` drives the same update loop the old helper did. Otherwise the fixed frame counts these tests rely on would mean something different.

As for verification, no new test is needed: the existing assertions already pin the behavior. Money ending at 4000 or 940, health landing at 90, 80 or 76, armor at 1470, a bait count rising by one, the petrel reaching the Rise state, the shark's drop count in range, phase text changing to "PHASE II", and the finish material name after `ServerSetSkin(138)` all depend on the right number of frames elapsing. If the whole started-game collection passes unchanged with the new calls, that shows the host-level stepping is equivalent.